Calling EncryptFile or DecryptFile with a path that does not exist does not give a clear, reliable failure. The outcome depends on how the underlying buffer behaves with a missing file. Callers should get -1 for a nonexistent file, the same failure code used for exceptions, so they can handle a bad path without guessing. The documentation for all the file overloads should say so.

Right now EncryptFile and DecryptFile(eCryptoType, string) pass the path straight to a new CMyBuf inside a try block and return whatever Encrypt or Decrypt reports. The documented contract is 0 on success and -1 only when an exception occurs. A missing file is not handled on its own: the result depends on what the CMyBuf constructor does with a nonexistent path, and I still need to confirm that. If it opens with a create-style mode, it probably leaves an empty file behind and reports success. I'd rather not depend on that behaviour, or on an exception used as control flow, so I'll check File.Exists at the top of each try and return -1 before any buffer is built. This also covers null or empty names, since File.Exists returns false for them. If the file is deleted between the check and the open, the existing catch still applies.

DecryptFile(string) only needs its doc comment updated. It probably forwards to the eCryptoType overload, and I should verify that so it returns -1 in the same way. Tests should pin down that both overloads return -1 for a missing path and that no file appears at that path afterwards. Existing files should still round-trip with 0.